The tenant notification about a new monthly payment mislabels two charges. The electricity amount appears as "Prąd/gaz" and the gas amount as "Garaż" (garage). Each breakdown line should name its own charge so tenants can tell what they are paying for.

In UserHelper the message is built with a StringBuilder. A labeled line is added for each charge above zero: pure rental, management fee, electricity, gas and internet. After those comes the total, with the old payment struck through. The electricity line currently reads "Prąd/gaz", which implies it covers gas too. The gas variable is printed under "Garaż". A tenant who pays both would see a "Prąd/gaz" figure and a separate garage figure, and the second one is really gas. That is plainly wrong.

The fix is to relabel the two lines to "Prąd" and "Gaz". I keep the amounts, the greater-than-zero conditions, the order and the rest of the text as they are. Other places may build similar Polish labels, so those are probably worth a look. A test should give electricity and gas positive values and assert that the output contains "Prąd: " followed by the electricity amount and "Gaz: " followed by the gas amount, and that it contains neither "Garaż" nor "Prąd/gaz".